A validated accounting entry can still be altered in two ways. One is to send it back with IsValid set to false, so the update no longer refuses it. The other is to point one of its lines at a draft entry and update the line. Deleting a draft entry also leaves orphan lines that break the account totals and listings. Validated entries must stay frozen, and a deleted draft's lines must simply not count.

Today EntryBll.Update decides whether an entry is frozen from the IsValid flag on the incoming model only. A caller who clears that flag gets past the guard. EntryLineBll.Update has the same gap: it loads the entry named by the line's incoming EntryId, so a line moved out of a validated entry is only checked against its new, unvalidated target. I will also check what is stored. The entry update refuses when the stored entry is valid, and the line update refuses when the stored line's current entry is valid. This is better than trusting the model, because ValidEntry already writes through client.UpdateItem and so is not affected. On the deletion side, entryIsValid dereferences the entry without checking it, and the per-account listing loops copy whatever EntryBll.Get returns. A line whose entry is gone therefore probably fails. I will treat a missing entry as not validated and skip it in the loops. While in this code, the book total should also treat a null list as empty rather than throwing.

The tests should pin down several things. Updating a validated entry with IsValid cleared throws NotSupportedException and leaves the stored entry valid. Retargeting a validated line to a fresh draft throws, and the entry keeps its two lines. A deleted draft with a line on the bank account does not change that account's debit total of 100 and does not appear in its entry list.